The licensing extras on the settings page (the updates row, the installation ID section and the review row) are wired to the settings window itself. Settings content is moving into a host that builds the pages, so these sections must be registered there to keep appearing, current each time.

At startup, LicenseApp sets three static hooks on SettingsWindow. UpdatesSection is set to Updates.SettingsSection. InstallationSection is a factory that builds an InstallationSection from Preferences.Shared, Machine and ThisPC.Open. ReviewSection is set to ReviewWindow.SettingsSection. The page content is now built by SettingsPanelHost, so hooks left on the window would probably never be read. I am moving the three assignments to that host. I am not adding a second set of hooks on the window, because that would leave two sources that could drift apart.

The installation hook stays a factory, so each build reads the current preferences and not a stale panel. ReviewWindow.SettingsSection already reads Reviews.Sent when it is called, so passing the method keeps the sent or write state fresh. InstallationSection now accepts a Func<string?>, so a Machine that cannot read the identity can be passed straight through. I still need to check that Machine's signature fits. A test should check two things: after startup all three host hooks are set, and two calls to the installation factory return separate instances.